Several message classes describe their enum-valued fields with different, inconsistent primitive type tags. Depending on the class, an enum field may be labelled as a class reference, an int, an external enum, or some class-specific enum tag. In this class, `objBackupType`, `cassandraFileType` and `hbaseFileType` are reported as class references. Code that walks field definitions cannot reliably tell which fields hold enum values. Every enum field, in every message class, should report one common enum type. That type should be the same whether the field is looked up by id or listed with all fields.

This class exposes its field metadata in two places. One is the per-id lookup, which branches on the field id and returns a single `XmlManagedMsg.Fdef`. The other is `getAllFields`, which builds the full list. Three fields here pass true as the last `Fdef` argument: `objBackupType`, `cassandraFileType` and `hbaseFileType`. The comment beside `objBackupType` already says these three are the enum-typed properties. Yet both places tag all three as `PrimitiveType.CLASSREF`. That is the same tag a real nested-object reference would plausibly carry, so the type says "object" while the flag says "enum".

The root problem lies across the codebase rather than in one file. Other message classes give their enum fields different tags. `objectType` and `objType` use `FldEnum`. `userChatBackupMode` uses `EXTERNALENUM`. `dbMetadataType` uses `S_TYPE_ENUM`. `operation`, `status` and `processId` use `PT_int`. All of them pass true as the last flag. Any consumer that switches on the primitive type has to know every class's private spelling for "enum". This class's choice of `CLASSREF` is the most misleading of the lot, because it collides with a non-enum meaning. I want one tag, `PrimitiveType.Enum`, used everywhere an enum field is described. I still need to confirm that `PrimitiveType` actually offers an `Enum` member that every one of these classes can reach, since they use several different-looking type vocabularies.

One alternative the code suggests is to leave the types alone and have consumers treat the trailing boolean as the enum marker. I am not going that way. It keeps the type field lying, and it makes the flag carry meaning that the type should carry. Another option is to teach consumers about `CLASSREF`, `FldEnum`, `EXTERNALENUM` and the rest as enum synonyms. That spreads per-class quirks into every reader and must be repeated each time a new class invents a spelling. Fixing the metadata at its source is smaller and easier to check.

Within this class the change is narrow. I retag exactly the three fields that carry the true flag, in both the id lookup and `getAllFields`. The two places must agree, because a caller may reach the same field either way. Field names, ids and both boolean arguments stay as they are. `ralnovanMetadata` keeps `UNKNOWN`. The `INT64`, `BOOLEAN` and `SSTRING` fields are untouched, and the order of entries in `getAllFields` does not move. The existing comment about the three enum-typed fields stays accurate and now matches the code.

Beyond this file, every message class with an enum field needs the same treatment, both its lookup and its list. That includes the `FldEnum`, `EXTERNALENUM`, `S_TYPE_ENUM` and `PT_int` cases above. `processId` is tagged `PT_int` yet passes true, so it gets retagged along with the others. I also need to look at whatever code consumes the primitive type during serialization or indexing. Any branch that matched `CLASSREF` or the older enum spellings to handle these fields probably has to recognise `Enum` instead. Otherwise the fields could be silently skipped or mishandled.

A test should check that, for each of `objBackupType`, `cassandraFileType` and `hbaseFileType`, the id lookup returns `PrimitiveType.Enum`. It should also check that the matching entry from `getAllFields` carries the same type and id. A broader check across message classes would be worth having too. In each class, the fields with the true flag should be exactly the fields tagged `Enum`, so a future class cannot drift back to a private spelling. A round-trip serialization of an instance with these enums set would confirm that consumers still handle them.